CZelos is split across several partial class files, and their private table-setup helpers share the same names, so the class does not build cleanly. ReleaseSlots also clears a slot member under a name the slot type does not use. The project should compile and free slot data properly.

CZelos is a Partial Public Class, so every file contributes to one member scope. Several files each declare a private helper with the same shape, an Ensure…Table(ByRef db As CDatabase, tableName As String) As Boolean function. EnsureStatusTable here sits beside EnsureRecordTable, EnsureKeyedTable and EnsureCounterTable elsewhere. Any two files using one of these names clash, because VB does not scope private members per file. I give each helper a numeric suffix, and this one becomes EnsureStatusTable3. Turning them into a shared helper would merge column lists that really do differ, so renaming is the smaller fix. The name is also the return variable in VB, so any assignment to EnsureStatusTable inside the body has to follow the rename, as EnsureKeyedTable3 and EnsureCounterTable5 do. Every call site in the other partial files needs a look as well.

In ReleaseSlots, the loop over _slots sets a member with an unclear name, dje_z5TYZ4M35_ejd, to Nothing. The slot type's list member should be lstData, so I point the loop there. The assignment stays doubled, as it is now. A test should check that the class compiles, that each caller reaches its own Ensure helper, and that every slot's lstData is Nothing after ReleaseSlots.